Several core helpers misbehave in ordinary situations. After a crash, the launch PID left in the registry can block the next start from registering itself. If the OS has reused that PID for an unrelated program, the launcher may treat that program as a running copy of ours, or even kill it. Reading an XML file fails when another program holds it open read-only. Serializing to a missing folder reports a meaningless null-reference error. Launch registration should recover in both PID cases, reads should succeed, and write errors should surface as the real exception.

Today `RegisterLaunch` reads the stored PID and calls `Process.GetProcessById`. If no process has that PID, the call throws `ArgumentException`, and the bare `catch {}` swallows it, so the current run probably never records itself. If the PID now belongs to another program, the code treats it as our earlier instance. It either activates that program's window and kills itself, or, when the program is not responding, kills it. I'll catch `ArgumentException` on its own and re-register. Before any of the window or kill logic, I'll compare `MainModule.FileName` with our own and re-register when they differ. I'll also return the result of `InnerRegisterLaunch` in the not-responding branch, which today throws that result away. Under Mono both sides report the runtime binary, so the comparison is coarse but consistent. If `MainModule` throws, the existing catch-all still applies.

On the XML side, `XmlDeserializeFromFile` opens the file with `FileMode.Open` alone. That asks for read-write access, so another handle opened with `FileShare.Read` blocks it. Asking only for `FileAccess.Read` is enough. `XmlSerializeToFile` rethrows `ex.InnerException`, which is null for file-system errors such as `DirectoryNotFoundException`, so the caller gets a null-reference failure. When there is no inner exception it should plain `throw`.

Tests should pin down each of these. For a dead PID, I'll start `true`, wait for it to exit, store its id, and expect registration to succeed with our own PID stored. For a foreign PID, I'll use `sleep 30` and check that it is still alive afterwards. For the read, I'll deserialize while a read-only share is held. For the write, I'll target a missing directory and expect `DirectoryNotFoundException`. I'll also assert that an over-long key name reaches `GetKeyWithCheck` callers as the registry's own `ArgumentException`. The SnapIn second-start test used `sleep` as the "first copy", which now counts as a foreign program, so it needs a Mono-hosted process instead.